The reader tests cover the identification and info fields read from a simulated reader (type, device ID, major firmware version, customer location, IO capabilities, LAN address), but not two values that callers rely on. One is the RFC firmware configuration ID with its four parts: layout, custom, version high and version low. The other is the OS firmware's major version. Both should be checked so that a regression in how they are parsed or exposed gets caught.

The test fixture is a text description of the readers that the simulated reader backend parses. Today the first reader line carries `rfcFw.majVer=3` but neither a config ID nor any OS firmware field. So `id.configId()` and `info.osFw().majFwOsVer()` return whatever defaults the backend fills in, and no assertion touches them. I want to add `rfcFw.configId=0x01020304` and `osFw.majFwOsVer=4` next to the existing firmware keys on the same reader line. Using four distinct byte values lets the test catch swapped or misordered parts. It probably pins the big-endian split of the 32-bit value into `layoutId`, `customId`, `versionHigh` and `versionLow`. That order still needs confirming against the backend's parser before I trust the expected tuple (1, 2, 3, 4).

I compare all four parts as a single tuple so one failure shows every value at once. The OS version assertion casts the expected value to byte, because `majFwOsVer` probably returns a byte and `Assert.Equal` would otherwise bind to mismatched overloads. The backend also has to accept the new keys. I still need to check that unknown keys such as `osFw.majFwOsVer` are supported, or add parsing for them. The existing assertions on `majVer`, customer location, IO inputs and LAN info must keep passing, which shows the extra keys don't disturb how the rest of the line is parsed.